In the UFO class, the field holding the child model's per-frame spin amount is named `self_change`. That name doesn't say what the value is. It should read as the rotation step applied each frame, so anyone maintaining the spin code can see its meaning without tracing where it is computed.

The UFO class keeps `self_rotate_speed` at 50. In Start it multiplies that by the frame's `Time.deltaTime` and stores the result in `self_change`. The movement path adds that amount to `s_transform`, the first child, around the z axis each frame, but only while `is_moveforward` is true. The comment in Start already explains that the value is fixed at spawn and does not follow later frame times. The field name `self_change` gives none of that away. I'll rename it to `self_rotate_step`, which pairs it with `self_rotate_speed` and says it is a per-frame increment.

The change is a rename only. The assignment in Start and the use in the `Rotate` call both move to the new name, and nothing else in the behaviour changes. The field is private, so no other file can reference it. A test should simply confirm the child still spins by the same amount per frame while moving forward, and not at all otherwise.